The shakebelt command types are named inconsistently. The effects engine talks about continuous commands, dedup about intensity, and the watchdog about disable. The same command should carry one name everywhere. Then pulse holding, priority, dedup and the motor-engaged tracking all agree on what was sent, and the code builds against the shared command enum.

The effects engine drops continuous commands while a pulse is holding, meaning any continuous command arriving before _pulseHoldUntil. It also ranks commands by priority: Stop at 100, SafeStop at 90, Pulse at 50, continuous at 30 and everything else at 0. Elsewhere the same steady-intensity command is called Intensity in CommandDedup and SetIntensity in TelemetryWatchdog, and the watchdog also names a Disable type. I am settling on SetIntensity and Stop as the shared names, because the watchdog already uses SetIntensity and the engine already uses Stop. Keeping aliases would only hide the mismatch.

In the engine, the hold check and the priority table switch from Continuous to SetIntensity. Their behaviour stays the same. CommandDedup compares rounded intensity for SetIntensity. The watchdog treats Stop as disengaging the motor. I still need to check the enum definition and any other switch that uses the old names. Tests should pin two things. A SetIntensity command during a pulse hold returns null, while a Pulse or Stop still goes through. SetIntensity also has to stay ranked below Pulse.